In the UMLOp constructor, the signature parsing stores the positions of the opening and closing parentheses in variables named num and num2. The names don't say what they hold, which makes the empty-parameter check and the substring bounds hard to read. Rename them so the intent is obvious, with no change in behavior.

The constructor takes func.getSignature(). It finds "(" and ")" with StringImpl.indexOf and keeps the indices in num and num2. It parses parameters only when num2 - 1 != num, which means the parentheses are not empty. It then takes the text between them with StringImpl.substring(signature, num + 1, num2). The comments already talk about where "(" and ")" sit, but the code calls them num and num2, so a reader has to translate back and forth. I rename them to open and close everywhere they appear in this block, keeping the same comparison and substring bounds. Parsing is unchanged: "int f()" still skips the body, and an odd token count still makes nextToken throw.

This is a local rename of two variables, so nothing else in the file depends on the old names. The iterator rename elsewhere (iterator2 to dataTypeIterator) is the same kind of readability cleanup. There is no behavior change, so existing parsing tests should pass unchanged. A quick check with an empty signature and a two-parameter signature is enough to pin that down.